The local variable in the recording-save method that holds the result of saving a recording is named as if it contains provider IDs. The integer array it returns actually describes the saved execution, so the name misleads readers and future maintainers. Rename it to match what the data really is, with no change in behaviour.

Right now the method declares an int array named providerIds and starts it at null. In instant test mode, if the session is not seamless, it fills the array from RecorderMgr's saveRecordingEnhancedSync. In normal mode it fills it from SaveRecording, but only when ModelSpecificRecording is set. Then it returns the array. The name suggests provider identifiers, but the array carries details of the saved execution, so I want a name that says that: executionDetails. This is only a local rename. The control flow, the null result on the seamless path, and the null result when there is no model-specific recording all stay the same. The comment above the variable already talks about the null case, so it can stay as it is.

Because this is a local, no caller changes are needed to compile. Other files may still use the "provider IDs" wording for the same value, though, and it is worth checking them so the naming stays consistent. I could also rename saveRecordingEnhancedSync or SaveRecording, but that would touch public surface for no behavioural gain, so I leave those names alone. Existing tests should still pass. The key thing to confirm is that the method still returns null in the seamless case and still passes through the array from each save path unchanged.